When a user logs on with a wrong or missing two-factor code, the logon flow misbehaves. An exception surfaces after the invalid-logon handling has already run. Repeated logon attempts in one session seem to fire the logged-on and invalid-logon handlers more than once. The error message for an account is also only shown after the password-expired and two-factor fields have been handled. A failed two-factor check should end the attempt quietly, each attempt should trigger the handlers exactly once, and the error message should be shown before those fields are reset.

Right now `continueLogon` adds `LogonController_AccountLogedOnEvent` and `LogonController_AccountInValidLogOnEvent` to the `AccountTask` singleton's events every time it runs. It never takes them off first. Each retry stacks another copy, so one event from `logonAccount` probably reaches the controller several times. I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing in C#, so the first logon is unaffected. This is simpler than tracking a subscribed flag, and it doesn't depend on whether other code unsubscribes elsewhere, which I still need to check.

In the two-factor branch, a missing secret or a code that `GoogleAuthenticator.IsValid` rejects sets `MissingTwoFactorSecret` or `InvalidTwoFactorCode`. It then calls `Continue_AccountInValidLogOnEvent` and throws "Incorrect two-factor auth code". The invalid-logon path has already told the GUI, so the throw only adds an unwanted exception that surrounding code may catch or show again. Returning instead stops the logon cleanly.

In the invalid-logon handler, `displayErrorMessageAccordingToAccount` runs after the block that may call `ClearTwoFactorAuthCode`. Anything that block resets could change what the message reports. I'll call it right after `SetLogonStatus` so the message reflects the account's state as it arrived. Tests should check that calling `continueLogon` twice produces one handler call per event, that a bad or missing two-factor code raises no exception and still sets the matching flag, and that the error message is shown before the code is cleared.